Skid marks from a sliding wheel come out as scattered, unconnected marks instead of a continuous trail. Each mark ends up in a different Skidmarks object, so no object holds two consecutive marks to join. Each wheel should lay a single connected trail for the whole time it keeps slipping, and a fresh trail should begin only after the slide ends.

Right now, right after `AddSkidMark` runs and the index is incremented, `skidMarksl` or `skidMarksr` is set back to null. On the next slipping step the code sees null and instantiates a new prefab. So steps alternate between making an instance and adding one mark to it. Each instance holds only one mark, and the distance check that reads `lines[skidgl - 1]` / `lines[skidgr - 1]` looks into a Skidmarks object that never stored that index. The fix is to stop clearing the reference after each mark. I clear it in the else branch instead, next to the reset of `skidgl`/`skidgr` to 0. That way the reference and the index share one lifetime, the streak, and the index really points at the last mark in the current trail.

The same defect and the same fix apply to both wheels here and to the Full and Rear emitter variants. Their comments need the same update. A test should slide a car and check two things. First, there should be exactly one Skidmarks object per wheel besides the prefab. Second, each of those objects' meshes should have vertices, which shows the marks were joined into quads.